The example host builds an app's route table twice, once for page calls (CallRoute) and once for API calls (CallApi). Each copy creates the collection, registers every IAppRoutes type and matches the request. Any fix or tweak has to be made in both places. Route matching should be defined once so page and API calls always resolve routes the same way.

Today CallRoute builds a new RouteCollection with RouteExistingFiles set to true. It instantiates every non-abstract IAppRoutes type in the app assembly, calls RegisterRoutes on each, and then calls GetRouteData with a HostHttpContext for a POST to the URL. CallApi repeats the same block with an empty form and the caller's method. The two copies differ only in the HostHttpContext they pass. So I'll move the shared part into one private static helper next to CallApi. It takes the assembly and a ready-made HostHttpContext and returns the RouteData or null. Each caller keeps building its own context, so each keeps its own method and form.

Both callers keep their null checks and their own error messages. CallRoute keeps its extra MvcRouteHandler check. Once the helper exists, this file no longer needs the System.Web.Routing or Extensibility.Apps usings. I still need to check that CallRoute can reach a private member declared alongside CallApi, probably through a partial class. Tests should pin down that the same URLs resolve as before for both POST page routes and API methods, and that unmatched URLs still throw ArgumentException.